The TMC order-file header ("ORDRENR;KUNDENR;KUNDEREF;VARENR;TEKST;ANTALL;PRIS") is declared as a separate private constant in two test classes in HTServer.Tests. The copies are identical today, but nothing keeps them that way, so a change to the expected header in one place can quietly leave the other tests building files in the wrong format. I want one definition of this header that every test writing an order file uses. The tests should behave exactly as they do now. The only difference is that the header is written down in a single place.

Two test classes in the HTServer.Tests namespace each declare a private Tmc constant. In this class it sits with the other fixture constants (Cost, Invoice, NoDate). The test that watches ordre.dat uses it twice. First, a background thread sleeps 1750 ms and then writes the header plus a 7801 row. Second, after that run, the test writes the header plus a 7802 row and then moves the database folder aside. ServiceTests has its own private Tmc with the same text, and the tests there that drop files into the watched folder use that one.

The problem is duplication, not behavior. The two strings are equal now, but if the order-file format changes, someone has to remember to edit both, and a missed copy only shows up as a confusing failure in one class. I'll keep ServiceTests as the owner, since it already holds the main file-drop tests. I'll make its constant internal so other classes in the test assembly can read it, and delete the copy here. I could have moved it to a new shared helper class, but that adds a file for one string. Making the constant public isn't needed either, because only the test assembly uses it. Internal is the smallest change that leaves one source of truth.

In this class both uses become ServiceTests.Tmc, including the one inside the thread lambda. A const is inlined at compile time, so there is no change at runtime, and the text, including its trailing "\n", stays exactly the same. After the edit I should search this class and the rest of the test project for other bare uses of Tmc that would stop compiling once the local declaration is gone.

I'm not adding a new test, because this is a refactor. The existing tests are the check. The ordre.dat test should still find "7801;1;4711;Rør" in the new rows, and the ServiceTests file-drop tests should pass unchanged. That shows both classes now build their files from the same header.